The code that builds chat history requests and other packets is full of casts that do nothing, such as an int cast on a value that is probably already an int. They make the calls harder to read. They should go, and every packet must carry exactly the same values.

For a personal chat fetch, the delegate reads `_dicChatList[key].currentChatID` and `loadChatCnt` when it runs and passes them to `CreateGS_CHAT_PERSONAL_GET_REQ`, with an explicit `(int)` on `loadChatCnt`. That cast only means something if the field's type is not int. I still need to confirm the field's declared type and the generated parameter type. If the field is int, or converts to the parameter type implicitly, dropping the cast changes nothing. If it is wider or floating, dropping it breaks the build. The build will catch that; no value gets silently truncated.

I remove the cast instead of changing the field's type, because the aim is readability without touching any types. The same cleanup belongs in the group, nation and guild chat requests, and in other literal or object casts passed to packet builders. A test should build each chat request with a known count and check that the field read back from the buffer matches.